The test helpers can open a form and read its private fields, but they cannot reach the buttons or list boxes nested inside it. Tests for the mass culvert creation form need to press its buttons by their caption and read its result list, so a way to find a form's controls at any depth is needed.

The helper class already has Open<T>, which picks the last open form of a type, and Field<T>, which pulls a named field out of an object by reflection. For the mass creation tests I want to click "Pick road lines", "Add centre lines" and "Create", then read the results ListBox. I would rather not depend on private field names in the form, because those change more readily than what the user sees. Form.Controls only holds direct children, and on this form the buttons probably sit inside panels or group boxes.

So I'll add a recursive Controls<T>(Control parent). It walks each child, yields the child if it is a T, and then descends into that child. Because of the descent, a T nested inside another T is found as well. The helper returns the matches lazily as an IEnumerable. Tests can then narrow it with Single on the button text, and that Single call also pins down that each caption is unique on the form.